After login, the client never enters the world the server puts the player in. The server sends its scene message right after answering the login, often before the gameplay world exists, and nothing keeps or acts on it. The static player accessor also always returns nothing. What is wanted: the session holds on to the server's latest scene info so that world systems can read it whether they start before or after it arrives, and the player accessor returns the local player.

Today the static accessor `player` on the game instance is hard-wired to `default`, so any caller going through the session gets null even while a battle with a local player exists. I can back it with `BattleManager.Instance?.localPlayer`. The null-conditional keeps it null outside a session rather than throwing, which fits the comment saying these values hold only while a session exists. Nothing in the session listens for `SC_SELF_SCENE_INFO` at all. The trouble is timing. The message arrives just after the login reply, often before the level loader and the other managers have initialised. A plain handler registered by those managers would miss it.

So the listener belongs at session scope. I register with `NetBus.Listen` when the instance is created, parse the body from the response buffer using the body offset and head length, and store the result in a static with a private setter. I also raise an event. A manager that starts late reads the stored value, and one that is already running gets the event. The level loader will subscribe in `OnInit`, replay the stored value if there is one, and open the level. It also has to unsubscribe in `OnRelease`.

On destroy I must `UnListen` and clear the stored info, or the next session would load a stale scene. The handler is static, so listening twice across sessions has to be avoided. Pairing Listen with UnListen in create and destroy covers that.

A test should pin down three things: a message arriving before the loader starts still opens the level, a message arriving after it starts opens it through the event, and the stored info is null again after the session is destroyed.